A contact key's text form needs to carry its base contact type in the same string the database uses for contact types. Today the base types (Contact, Estimator, Unknown) have no database string form, so keys cannot be written consistently with stored type values.

This class already maps ContactTypeEnum values to their database strings through TypeToDbType, and to UI labels through TypeToDisplay. The comment on TypeToDisplay warns that the localized label is not a key. ContactBaseTypeEnum has no equivalent mapping, yet ContactKey.ToString needs a stable string for the base type. I do not want a second set of literals that could drift from the contact-type strings. So I map each base type onto the contact type with the same name and hand that to TypeToDbType. Contact and Estimator map one-to-one. Any other value, Unknown included, falls to ContactTypeEnum.Unknown, which should give "???". I still need to confirm in TypeToDbType that Unknown really yields "???".

ContactKey.ToString then has to call this mapping. Whatever parses keys probably needs the reverse mapping as well, and I need to check that. A test should assert that each base type produces exactly the same string as TypeToDbType for the matching contact type. It should also cover Unknown and an undefined enum value cast from an integer, and check that both come out as "???".